The flag-sheet lookup code in WorldFlagMain uses meaningless local names like num and num2. This makes the sheet selection and the row/column UV math hard to follow and easy to get wrong. Give them descriptive names without changing any behaviour.

The texture lookup counts which sheet an index falls on. It subtracts count from idx until idx is below count, bumping a counter called num on each pass. That counter indexes textures only while it is less than textures.Length. The UV helper reuses num for the floored row (idx / dx) and num2 for the column left after taking row * dx off idx. The returned Vector2 then turns those into a bottom-up V using dy and _scale. The comments already explain the intent, but the names hide it, and num means two different things in two methods. I rename them to sheet, row and column. The loop, the bounds check and the arithmetic stay exactly the same. That is better than adding more comments, which would sit beside names that still say nothing.

Nothing outside these locals has to change, because they never leave their methods. The other classes are being tidied the same way. A test should pin that index 30 with 24 cells per sheet still picks texture 1. It should also check that index 5 still gives row 1, column 1, with V measured up from the bottom. An index whose sheet is past textures.Length should still leave texture null.